The parameter and variable classes in the ProductDatabase namespace each have static Create factories. Every one assigns the new object to a local and then returns it. This adds noise across many near-identical files. The factories should return the constructed object directly, with no change in behaviour, so the classes read more cleanly.

Right now Par_DataPoint_DUMMY3.Create takes an Application, constructs a Par_DataPoint_DUMMY3, stores it in newParameter and returns that local. The nested Var_DataPoint_DUMMY3.Create does the same with newVariable. The local is never used for anything else, so it only adds a line per factory. The same pattern repeats in the sibling classes, such as Par_ApplicationId, Par_DataPointEntries, Par_SizeOfConfigBlock and the other DataPoint parameters. I would rather fix all of them in one pass than leave the style inconsistent.

Returning the new expression directly is the plainest form. I am keeping the factories themselves and their signatures, so callers are unaffected. Since the constructor call and its argument stay the same, there are no edge cases. Each factory still returns a fresh instance of the exact type. Existing tests that go through Create should pass unchanged. If I want a check, it only needs to pin down that Create returns a non-null object of the correct type each time it is called.